Opening a saved report and leaving it without touching anything still makes the form say the query or schedule has unsaved changes, so users get a pointless save prompt every time. A saved schedule that left some fields blank, such as dates, printer or email body, or a yes/no value that is empty rather than no, reads as changed because the screen fills in defaults. The next-run date the screen shows from the last run also reads as a change. Looking up a report group also fails when the connection is not open yet. Only a real edit should count as a change.

The schedule check builds a row from the screen with fp_FillScheduleRow, then compares it to the saved Autorunstng row across every column of that table. Any column the screen does not round-trip exactly makes it return True. That covers bookkeeping columns the screen may never set, columns a saved row left as DBNull that the screen shows with a default, and ProcessOn. The screen does not show the stored ProcessOn directly. fp_RetrieveQuery shows the next run worked out from the last run, so a plain comparison of the stored value with the screen value probably never matches for a real schedule.

I do not want to teach ff_SameValue about every odd column. I will list exactly which schedule columns the user edits and compare those. Frequency, the Action flags, Emailto and the email group and title fields are compared strictly. StartDate, EndDate, PrinterName and Emailbody are compared only when the saved value is not DBNull, because a blank saved value means the screen is showing its default. ProcessOn gets its own rule. I project the saved last run forward one period for the frequency in cmbFreq and compare that date with cmbProcessOn.

The projection lives in a small shared function, ff_NextRunFromLastRun. It uses the same steps the retrieve code uses: 1, 7, 14 and 15 days, then 1, 2, 3 and 12 months. A blank frequency gives 365 days earlier, and an unknown frequency gives the date back unchanged. It takes cmbFreq.Text, the screen's frequency. If the user changed the frequency, the Frequency comparison already returns True before this point, so using the screen value is fine. AddMonths clamps month ends, so Jan 31 monthly gives the end of February. I only need that to match what the screen shows, and that still needs a look in fp_RetrieveQuery.

ff_SameValue gains one rule: an empty saved value equals a screen value of "False" or "0". An older row with a null yes/no field then counts as no. It is one-directional, so a saved False against an empty screen value still goes through the existing tests. The function is also used for the query columns from ff_ScreenColumns. Those columns include Q1RangeOn, Q2RangeOn, Q7FieldWanted and Q8FieldWanted, which probably are not filled back from the screen in a way that compares cleanly, so I drop them from that list. Q1RangeType and Q2RangeType stay, along with the per-query On/And/Field/From/To columns.

Separately, ff_GetGroupID runs ExecuteScalar on ConAG without checking it. When the form gets there before anything has opened the connection, the command probably throws, so I open the connection if its state is not Open. In the agent form, l_dtSet_Report and ds_Filters become New DataSet instead of Nothing, which removes a similar failure when they are used before assignment.

Tests should pin down several things. ff_NextRunFromLastRun needs a check for each frequency, blank, unknown, and a month-end date. ff_SameValue should treat empty against "False" and "0" as the same, but empty against "True" as different. With a saved schedule that has null StartDate and PrinterName, the check should return False right after loading and True once the user edits Emailto or the process-on date. A saved ProcessOn combined with a changed cmbProcessOn must be reported as a change.